In the chapter tree, a chapter can be dragged and dropped onto one of its own children or deeper descendants. The drop is accepted, which would make the chapter its own ancestor and tangle the hierarchy. Such drops should be refused, the same way dropping a chapter onto itself already is, so the chapter structure stays a proper tree.

Right now OnDragDrop takes the dragged node's BaseChapter and accepts the move when two conditions hold. First, the chapter must be under Config.AllChapters or share a ParentChapter with the target. Second, it must not be the target itself. Nothing checks whether the target sits inside the dragged chapter's own subtree. If a user drops a chapter onto its grandchild, for example, the target is different and the dragged chapter often qualifies through Config.AllChapters, so the move goes ahead. Attaching a chapter beneath its own descendant creates a cycle in the parent chain. Anything that later walks ParentChapter upward could then loop forever.

My fix is a small static helper. It starts at the target, follows ParentChapter until it reaches null, and reports whether the dragged chapter turns up on that path. I add its negation to the existing condition. Because the walk begins at the target itself, the helper also covers the self case, but I keep the explicit inequality for readability. A test should confirm three things: dropping onto a direct child is rejected, dropping onto a deeper descendant is rejected, and sibling and unrelated drops still work as before.